When contacts are synced into cRM, some values handed to the INSERT and UPDATE builders are already finished SQL literals, such as NULL or a quoted 'text'. Today they get quoted a second time. As a result, columns like CRMUSERNAME on the new PERSONEN and FIRMEN rows can end up holding the quotes, or the word NULL, instead of the real value. The value wanted there is the user's name, for example tester. Reports and filters that match on the plain name then miss these rows. Other callers that build SQL values must keep their current behaviour.

The contact class builds its INSERT column and value lists, and its UPDATE SET clauses, by passing each FieldValue through objConnector.objDb.GetSQLValue with the table and field name. It skips the "**not used**" marker, and on UPDATE also values equal to the stored one, and writes NULL for empty strings on INSERT. GetSQLValue in clsDb_SQL always formats the content for the column's type. So a FieldValue that is already a literal, which some assignments in this class probably produce (for example for CRMUSERNAME), is escaped and wrapped again. What gets stored is the quoted text, not the name.

I don't want to strip quotes at every place the class assembles a field value. Changing GetSQLValue for everyone is also too wide, because other callers may really want to store text that looks like a literal. Instead I'll give GetSQLValue an optional Force parameter that defaults to True, so every existing call stays as it is. When Force is False and the content fully matches NULL, or a single-quoted string with an optional N prefix and correctly doubled inner quotes, the content is returned untouched. This check sits after the Nothing check and before the type-based formatting. Only the four calls in this class pass Force:=False.

Edge cases need care. A contact field whose real text is exactly NULL, or is fully wrapped in quotes, would now pass through as SQL on this path. Text with a lone quote, like O'Brien, doesn't match and is still escaped. The test should assert that CRMUSERNAME on both the created PERSONEN and FIRMEN rows equals tester, and the existing photo and distribution-list checks should still pass.